When the invoice-type option is set to "T", the GInvoiceR invoice lists and the other invoice print paths still open the old multi-type invoice selection dialog. Every print path should use the replacement selection dialog, so users get one consistent way to choose item type and report. The now-unused namespace imports in these forms should also be cleared out so the files stay tidy.

In this form, when ReportName is "T", the code opens ABM_6.Forms.Invoice.frmInvoiceMultiType as a dialog. It then reads item into itemType and ReportNameInvoice from it. The same pattern is repeated in several sibling list forms and in the Invoice and GInvoice print code. All of those sites need to switch to frmInvoiceMultiTypeNew, or users would see different pickers depending on which list they print from. I am swapping the type at each call site and not aliasing or renaming the old class. That keeps the change small and explicit, and it relies on the new form exposing the same item and ReportNameInvoice members. I still need to confirm that it does.

I'm also dropping usings here that look unused, such as the Transaction and Master namespaces, ReportCore and GlobalData. That needs a build to confirm nothing in this file depends on them. In other files Account and Invoice are ambiguous or unresolved, so those now need fully qualified names. A check should confirm that the "T" path opens the new dialog and that itemType and ReportNameInvoice are filled from it as before.